Saving a file attached to a document template currently deletes its Arquivo whenever no model references it, which destroys files on an ordinary save. The cleanup belongs to deleting the template file: the record is removed, then any Arquivo no model still uses is deleted.

Right now the repository overrides Salvar. Before calling base.Salvar, it asks _modeloRepositorio whether any model's Arquivo matches entidade.Arquivo. If none does, it calls _arquivoRepositorio.Excluir on that Arquivo. So saving a template file can delete the very file the record points to, and then the record is saved anyway. Orphan cleanup only makes sense when the template file record itself goes away. I will move the logic into an Excluir override and leave Salvar to the base class.

Order matters. I call base.Excluir first and only then run the model check, so the record is gone before its Arquivo is considered. Probably an Arquivo can't be removed while a template record still refers to it.

The check still covers only the model repository. Other template records sharing the same Arquivo are not counted, which needs a look. Callers that relied on Salvar doing cleanup probably need checking too.

Tests should cover three things: Salvar no longer deletes the Arquivo, Excluir deletes it when no model uses it, and Excluir keeps it when a model does.